The test double for the machine covers uninstall, reboot and restore-point behaviour, but it cannot stand in for Windows' installed Store/AppX packages or for startup registrations. Until it can, the Windows apps and startup apps services can't be exercised in unit tests. Tests need to confirm that protected packages are refused, that other packages are removed, that missing startup targets show as broken, and that enabling or disabling a startup entry sticks.

FakeMachine currently implements the uninstall-registry, command-probe, launcher, process-waiter, pending-reboot, system-protection and restore-point ports, all backed by in-memory collections such as Registry and Files. WindowsAppsService needs an IWindowsAppsSource that enumerates package snapshots and removes one by full name. StartupAppsService needs an IStartupAppsSource that enumerates registrations and toggles one by id, plus an IUninstallCommandProbe. Rather than write separate fakes, I'll have FakeMachine implement both new ports. Then one instance is both the source and the probe, and the startup test can seed Files to decide which targets exist. Both ports declare an Enumerate method with different return types, so they have to be implemented explicitly. Each returns a copy of its list (Packages or Startup) so that callers never hold the live collection.

RemoveAsync reports success only when exactly one package with that full name is removed. That way, if the service ever sent the wrong name for an unprotected package, the test fails instead of passing silently. SetEnabled replaces the matching record with a copy whose IsEnabled is set to the requested value and returns a successful OperationResult. It looks the record up with FindIndex and does not check for a miss, which is fine because the tests only toggle ids they have seeded. The tests should check two things. First, the protected package survives a removal attempt while the store package goes. Second, after a toggle, a fresh read shows the change, which proves the service's cache was cleared.